When a boss ghost is destroyed, it stays in the GameManager's enemies list. Only normal ghosts remove themselves. The stale entry leaves the list holding a destroyed object. A destroyed boss should leave the enemies list just as a normal ghost does.

In Start, gameMan is looked up with GameObject.Find("GameManager") and gm is fetched, both only inside the !isBoss branch. Boss ghosts therefore never get a gm reference. The OnDestroy doc comment says outright that boss ghosts never set gm. OnDestroy is what keeps the enemies list free of destroyed ghosts, so with gm unset a destroyed boss probably skips the removal and its entry stays behind.

The simplest fix is to do the lookup at the top of Start, before the isBoss check, so both kinds of ghost have gm. I prefer that to adding a second lookup inside OnDestroy or a special boss path. Nothing in the lookup depends on boss state, and the boss branch only sets hp to 10. I'll update the OnDestroy comment to match.

The existing boss test should go further: destroy the boss, advance a frame, and assert that gm.enemies is empty.